On the shipping details form, pressing the next/tab key in one field does not move focus to the next field. Users filling in the shipping address, receiver name, address, postal code and phone number have to tap each field by hand. Tab should step through them in that order.

In this method the view currently wires only the view model's TransitionOut and TransitionIn events, and nothing reacts to the entry controls' OnNextTab event. So the chain ShippingAddress → ReceiverName → Address → PostalCode → Tel has no links. The fix is to subscribe each field's OnNextTab to a handler that focuses the following field. I use the same place as the view-model hookup, guard each subscription on both the source and the target control being non-null, and unsubscribe before subscribing. This method may run more than once, so handlers must not stack and focus must not jump or fire twice. Tel is the last field and gets no handler.

The handlers ShippingAddress_OnNextTab, ReceiverName_OnNextTab, Address_OnNextTab and PostalCode_OnNextTab are still needed in this class. Each one probably just calls Focus() on the next control. I also need to confirm that the entry control type exposes OnNextTab with a matching signature. A test should check that each tab moves focus exactly one step forward, and that calling this setup again does not double the handler.